When a challan is imported from a CSV file on the 26Q raw challan screen, the secondary and higher education cess column seems not to be carried into the challan row. The total deposited then excludes it and the return is understated. An imported challan should keep every amount column, so its cess and total deposited match what the file says.

The CSV import on FrmTds_ChllnRaw reads one line per challan with eleven fields in this order: section, BSR code, serial, date, tax, surcharge, cess, S&H cess, interest, penalty and others. The complaint is that the S&H cess field is dropped on import. I still need to read the import routine to find out whether it skips that column, shifts the indexes, or never writes Amt_ECssSH. The fix belongs in that routine. This test file should only pin the behaviour down. A test that builds a Tds_Challan by hand would miss the problem, because the failure is in how the column is mapped. So I drive the real button: click btnImportCsv, answer the open-file dialog by setting its filename combo, and invoke OnClickOpenSaveButton through the ITaxClient reflection helpers, as other dialog tests probably already do.

For data I write a temporary file with tax 1000, surcharge 0, cess 20, S&H cess 10, and zeros for everything else. Because the cess and S&H cess values differ, a column shifted by one shows up. I delete the file right after the import. The test then reads the first bound row of dgvTdsChallan and asserts two things: Amt_ECssSH is 10, and Tot_TaxDepostd is 1030. The total checks that the recomputed deposit actually includes the S&H cess, and does not just store it.